The scene-state code has picked up small redundancies that make it noisier than it needs to be. Several places call `.gameObject` on fields that appear to be GameObjects already, just to toggle visibility. The goals panel setup also assigns the animated layout element's preferred height twice in a row. The goal is a tidy-up that removes these redundancies without changing behaviour. The win/lose screen, star display and goals panel sizing should work exactly as they do now, with less clutter and fewer lines that confuse readers.

In this scene controller, the win path activates `GameWonStarsElementController` by going through `.gameObject.SetActive(true)`, and the other path turns it off the same way. `DisplayRequiredNumberOfStars` does the same for each entry in `StarsWonStars`, toggling `.gameObject` according to `HasStarWithIndexBeenReached(i)`. In the goals panel code, `AnimatedGoalsPanelLayoutElement.preferredHeight` gets the same value, 210 or 275 depending on `doubleGoal`, on two identical consecutive lines. Nothing is broken. For a GameObject, `.gameObject` just returns the object itself, so the extra hop does nothing but mislead readers into thinking these are components.

The fix is to call `SetActive` directly on these fields and delete the duplicate assignment. Both edits only hold up if the fields really are GameObjects. `StarsWonStars[i]` already uses `.transform.localScale`, which works on either type, so it doesn't settle the question. I still need to confirm the declarations of `GameWonStarsElementController` and `StarsWonStars`, because if either is a component type, dropping `.gameObject` won't compile. The name `...ElementController` in particular suggests a component, so I have to check it. Only the first copy of the height assignment goes. The static `GoalsPanelLayoutElement` height and the `AnimatedGoalsPanelLayoutGroup.padding.left` line (0 or 59) stay as they are.

This is part of a wider tidy-up. Other controllers make the same kind of edit, for example `PlusButton` and `UnlimitedImage` in the energy controller and `tips.SetActive`, and they also drop redundant `this.` and unused out variables. There's no new behaviour to test. A successful compile plus a quick check that the stars, flares and goals panel heights still look the same for single and double goals is enough.